The message handlers for the new Babel tower screens (main info, buff selection, rankings, settlement, rank rewards, battle start and tower buffs) reach the error logger through the battle-logic namespace. A network-message layer should not depend on battle logic just to report that an incoming message is empty or of the wrong type. These handlers should use the shared logger directly. They must still compile, log exactly the same text when a cast fails, and forward valid messages to the tower model as they do now.

Every handler in this class follows one pattern. It casts the incoming object with `as` to its message type, such as SCNewBabelTowerMainInfo or SCNewTowerBuff. If the result is null, it logs "<type> 消息为空" and returns. Otherwise it hands the message to the matching method on HotSingleton<BabylonTowerNewModel>.Instance, for example SCBTRankReward or SCTowerBuff. The only problem is the logging call. Each one is written as Hot_Project.BattleLogic.HotLog.Error, so this message-dispatch code names the battle logic namespace for something that has nothing to do with battles.

I want these calls to be plain HotLog.Error. That depends on HotLog resolving from inside the HotMsg namespace without qualification. I still need to check how that happens, whether through a using directive already in the file, one I add, or the logger being exposed from a more general namespace as part of the wider change. I could leave the full qualification in place or add a using alias that points at BattleLogic. Both would keep the dependency, only hidden, and that defeats the purpose. I also need to confirm that no second type called HotLog is visible from HotMsg. If one is, the short name becomes ambiguous and the build breaks.

The behaviour of each handler should not move at all. The log strings, the early return on a failed cast, and the model method each message is routed to all stay as they are. The existing comments about distinct protocol ids and model methods also remain accurate. Other handler classes that still use the BattleLogic-qualified path probably need the same edit, or they will break if the logger no longer lives there. I should search the project for remaining references to that path.

For testing, the key point is that the project builds with HotLog resolving to the intended logger. Passing an object of the wrong type to any of these handlers should produce the same "消息为空" error text as before and should not reach BabylonTowerNewModel. A correctly typed message should still arrive at its specific model method, for example SCNewRankReward at SCBTRankReward.